The enemy spawning code in EnemyManager is cluttered. It casts `this` to its own type for no reason. It declares locals with default values and then assigns them on the next line. It copies arrays into variables that only cast them again. It stores Instantiate results that are never read. The same noise runs through the cover-point, laser, harming and ragdoll scripts. This makes the spawn logic harder to read and review. I want these scripts tidied so the intent is clear, with no change to gameplay: same randomness, same spawn behaviour, same collider disabling.

In `Awake`, EnemyManager sets the static `@delegate` through a cast of `this` to EnemyManager. The cast does nothing inside the class itself. `RespawnGroundEnemies` declares `selectedCP`, `free`, `selectedEnm` and `enmType` as `default(Int32)`, then immediately sets `selectedEnm` from `Random.Range(0, enemyPrefabArray.Length)` and `enmType` as `selectedEnm + 1`. Further down, `instantiatedEnemy` is set to null and then assigned on the next line. The level-5 branch calls `GetComponents(typeof(CapsuleCollider))` and threads the result through three variables and three casts before disabling each collider. `RespawnTopEnemies` has the same defaulted `selectedCP` and `free`. The bot spawn stores its Instantiate result in `instantiatedBot`, which is never read.

None of this is a bug; it is just noise. There is no single cause. The code is written as if every local needs a default and every call result needs a typed variable. That hides the few lines that actually matter, such as marking the cover point "full" before the enemy arrives, and the one-time type-2 handling on level 5.

My approach is to declare locals where they are first given a value. I will drop the redundant `this` cast and collapse the collider loop so it casts each array element to CapsuleCollider and disables it directly. Where an Instantiate result is unused, I will call Instantiate and discard the result. An alternative is to leave the variables in but mark them unused. That keeps the clutter, so I won't do it. I am also not switching to the generic `GetComponent<T>()` or changing `Instantiate` signatures. That would widen the change beyond readability, and the existing non-generic casts work.

There is one edge case. `selectedCP` and `free` must lose their initialisers without the compiler raising a definite-assignment error. Inside the `while (true)` loop `free` is reset to 0 at the top, so it is always assigned before it is read. `selectedCP` probably gets its value from a random pick before the cover-point array is indexed. I still need to check that every read of it follows an assignment on all paths, including the level-5 branch. The order of `Random.Range` calls must stay the same: enemy type first, then the later picks. Inlining must not reorder them. The same concern applies in Ragdoll. Inlining `Random.Range(0,10) < 4` into the `if` keeps the call order, because it is still evaluated before the force's own `Random.Range`.

The companion scripts get the same treatment. EnemyCoverPointHealth and PlayerCoverPointHealth drop their unused Instantiate variables, and EnemyCoverPointHealth loses its self-cast. Its `iTween.Hash` call switches from an explicit `object[]` to the params form. RotateLaser gets the same Hash simplification, inline declarations, and a `new GameObject` without the `as` cast. PlayerHarming calls `DamageCover` directly on the cast result. Ragdoll inlines its random rolls. I also need to check whether anything else reads `instantiatedBot` or the other removed names. They are all locals, so probably nothing does.

There is little to unit-test here, so a play-mode check should pin down the behaviour. On level 5 with `oneTimeFlag` at 0, the first ground enemy must still be type 2. Its CapsuleColliders and its `neckForType2` collider must all be disabled. Cover points must still be tagged "full" on spawn. Bots must still appear on the 12–21 second cadence. Cover-point hits must still spawn smoke and hit effects, and shake the camera only on the destroying hit.